The level tests cover location activation in two disconnected ways. One test hand-builds a location to check that only objects near the camera are switched on. The scene-loading transition test builds its locations with a helper that attaches the activation manager after the location, which is not the order a real scene needs, and it never checks what gets activated. The tests also repeat the same "ship enters trigger" message boilerplate everywhere. I want a single transition test that shows near-camera activation, deactivation on leaving, and activation of the destination, with less noise.

Right now almost every trigger test calls Engine.SendMessage with "OnTriggerEnter2D" on a component's gameObject and passes a fresh collider from Ship(). The unlocker test keeps one ship in a local variable and reuses it. The transition test passes player.ColliderHit instead. That pattern appears more than a dozen times. I want one small helper that takes the trigger component and an optional collider. When no collider is given, it makes a new "Player"-tagged BoxCollider2D. That covers both cases, and each test then reads as "the ship enters this". Ship() has no other purpose, so it can go. The unlocker test doesn't need its cached ship either: the door logic checks the tag and the key count, not the identity of the collider, so a fresh ship on each call should behave the same.

The bigger problem is LocationEnteredActivatesItsObjectsNearTheCameraOnly. It builds an "Overworld" GameObject with ActivationManager first and Location second, adds near and far doors, and then drives location.SetActive(true) by hand. That does check the camera-distance rule, but it never goes through LocationManager.SetLocation or a real transition. Meanwhile LocationScene adds Location first and only attaches ActivationManager afterwards. If ActivationManager gathers the elements when it starts, and Location probably hides them when it starts, the scene helper builds its locations in an order that no working scene could use. The transition test only passes because it never checks activation beyond the old doorway being switched off.

I would rather fold the camera check into the transition test than keep two setups that disagree. LocationScene should add ActivationManager first and put Location on the same object, with a comment saying why the order matters. It also gets a "Far" door placed 200 units along x from the doorway, and the root is switched on last, after the children exist. The destination scene then holds a near object (the doorway) and a far object (the door), and the real flow tests the distance rule.

The transition test then asserts that after SetLocation("Overworld") and some frames, Overworld's Doorway is active and Far is not. After entering the Overworld-to-Cave transition, it asserts that Overworld's Doorway is inactive and Cave's Doorway is active. Cave's doorway is at (100, 0, 0) and the player ends at (100, -2.1), so the camera should be close enough. Cave's Far door sits at 300 on x, but I won't assert on it, since the camera position after the move isn't pinned down tightly enough. The old test's check on AllLocationsLoaded registration is already implied, because the transition test looks locations up through AllLocationsLoaded.

An edge case is the Far door itself. Door() calls On() on the DoorLocked, which may enable it before the root is switched on. That is why the root is switched on last. Both scenes call the same helper, so the Far name is unique within each location's Elements. I'll keep a reference to Overworld's Elements, since it is used both before and after the transition.

Finally, the long UnityEngine.SceneManagement.SceneManager and LoadSceneMode names are noise. A using directive for UnityEngine.SceneManagement shortens them. I need to check that no other SceneManager name in this test project clashes with it. Nothing outside this file needs to change.